The test site fixture copies the site pages and built assemblies into a new temporary folder every time it is created. Nothing ever deletes that folder, so each test run leaves stale copies in the temp directory. The folder should be removed once the tests that use it are done.

Right now SiteFixture builds Folder from the temp path plus a fresh GUID. Its constructor copies the files from Site into that folder (and, per the summary, the built assemblies into bin/), then starts a SiteHost through ApplicationHost.CreateApplicationHost on it. Since every instance gets a unique name and nothing cleans up, the folders pile up run after run. The fix is to make the fixture implement IDisposable and recursively delete Folder in Dispose. A test framework that disposes fixtures, as xUnit does with class fixtures, then calls this for me, so no test code has to change. That is simpler than having each test clean up, or purging old calmenex-site-* folders at startup.

One edge case probably needs watching. The ASP.NET host runs in its own app domain and may still hold files under bin/ open or locked. If so, Directory.Delete could throw during teardown. I am not unloading the host here, so that needs a look if deletion fails. A quick check is that Folder no longer exists after the fixture is disposed.